The receipt printing form is confusing to read and maintain. It takes and stores a single weighing record, but the field and constructor parameter are named in the plural as if they held a collection of payouts. In the print handler, the line that prints the customer's name sits in a variable called "cashier", so the receipt code seems to print a cashier when it actually prints the customer. The names should describe what the code really handles: one payout and the customer line. The printed receipt must stay exactly the same.

Right now ReceiptForm takes a Weights instance through its constructor and keeps it in a readonly field called _payouts. The print handler, pd_PrintPage, returns early if that field is null. Otherwise it builds a set of strings: customer name, mango grade, weight in and out, time in and out, rate, total net weight and amount paid. It draws them one row apart, below the company address block. The first of those strings is "Customer: {CustomerName}", but it is stored in a local called cashier. That name has nothing to do with the content and suggests a cashier is printed.

The mismatch is only in naming. Weights is one record, so the plural _payouts and payouts make readers think of a list, and cashier hides what is printed. I'll rename the field to _payout, the constructor parameter to payout, and the local to customer. Nothing else changes: the null check stays, the format strings and their format specifiers stay, and so do the x offset of 14 and the row offsets built from countNewLine. Renaming the Weights type itself would also help clarity. But that type is likely used by other forms and the data layer, so it is a much wider change, and I'll leave it out of this one.

Renaming a constructor parameter can break callers that pass it by name, for example "payouts:". Most callers probably pass it by position, but I still need to search the project for places that build ReceiptForm with named arguments. The designer partial class probably doesn't refer to these private members, but a quick search for _payouts across the project costs nothing and rules out anything left dangling.

Since behaviour must stay the same, the check is that the printed output matches what it was before. A test or manual print preview should show the same labels in the same order, with Customer on the first row after the address block, the same currency and kg formatting, and nothing printed when no record is passed in.